When the last delayed update on an event cluster closes, an event handler that throws stops the remaining delayed events from firing. Also, because DelayedChange swallows everything, the exception never reaches the caller of Dispose. Every delayed event should still fire, and the failure should reach the host.

Today, resume decrements m_delayCount. When it reaches zero, it loops over m_cluster.Events and fires each event that is Delayed. An exception from ev.Fire leaves the loop, so the later events never fire. DelayedChange.Dispose then catches and drops the exception, so the caller sees nothing. The loop also runs directly over the live collection. A handler that adds a name to the cluster would change that collection in the middle of the enumeration, so I iterate over a copy. I fire every delayed event inside its own try/catch and keep only the first exception. After the loop I rethrow it with ExceptionDispatchInfo, which keeps the original stack trace.

I considered collecting all the exceptions into an AggregateException. I rejected it because callers would expect the handler's own exception type. DelayedChange.Dispose has to let the exception through. The finalizer has no caller, so it must still swallow it. A test should subscribe a handler that throws alongside a counting handler, dispose the delayed update, and assert two things: the handler's exception type reaches the caller, and the other event fired once.